The shared RequestStatus type that this density calibration service consumes has been reworked: it sits in a new namespace and uses renamed members. The service no longer builds against it. It needs to compile again while keeping the same result for requests that fail.

Right now the method returns OperationResult.Failure() only when the status equals RequestStatus.Failed. Every other status becomes OperationResult.Canceled(), and the comment says this covers Success on paths that never reach the state check. The reworked enum now lives under HMI.Core.ContractGeneration. Its failing member is called Failure instead of Failed, and Canceled has become Cancelled. So the file needs that using and the comparison must target Failure. The other services being moved alongside this one follow the same renames. I am keeping this edit to the rename. How Success is handled here is a separate question that deserves its own look.

The edge cases come from values that collapse in the new enum. Statuses that were distinct before, such as NotValid or Unknown, now look like they fold into Failure. Any of those the device layer still produces would probably now give Failure here instead of Canceled. NotSupported, which replaces Unavailable, still maps to Canceled. ReadAndWriteArgumentAsync and any remaining RequestStatus references in the file still need checking. A test should pin Failure to a failure result, and Cancelled and NotSupported to a canceled result.